The no-purchase reason page takes its client code and name through parameters called C and N, which say nothing to someone reading it. The save handler also reads the company into a local that is never used. Both should be cleaned up for readability, with no change in behaviour.

The constructor of Frm_Motivo_NO_Compra takes C, N and cual. It writes N into Txtcliente and C into Txtcodigo. Single letters make it easy to swap the two at a glance, so I am renaming them codigo and nombre. That fits the other readability renames in this batch, such as gastos in place of b and NavegarCilindros/NavegarGranel in place of Navegar/Navegar2. The order and types stay the same. Callers pass positional arguments, so they probably need no edits. Any caller that uses named arguments C: or N: would break, so I still need to search for those.

In btnGuardar, Compañia is assigned from _Users[0].Compania and, as far as I can tell, never read afterwards. I will confirm that with a search of the rest of the handler before I drop it. The RUTA, IDINTEGRADO and IDDispo reads stay. I am leaving cual as it is, even though it is unused here. There is no logic to test. A build, plus opening the page once to check that the client name and code land in the right fields, is enough.